The numeric code in the refit, workshop and progress-slider screens is full of explicit casts that convert values to the type they already have, or to one they widen to on their own. They clutter the code and hide where a real conversion happens. Remove the needless ones without changing any count or cost shown to the player.

In RefitTankInfo, row 0 of m_NeedItemArray casts m_ProgressUI.m_CurrentValue and userTankData.Count to long before passing them to Init. The rows below pass needIron*m_ProgressUI.m_CurrentValue and the User.m_resource values with no cast. Init probably already takes a type these values convert to implicitly, so the casts add nothing. The same pattern shows up elsewhere. ChangeTankCount gets (int)(queueData.Count * -1). WorkShopPropInfo wraps its cost products and techBlueprint / honor in (int). ProgressUI casts m_MaxCount to float even though it is multiplied by the float slider value. I want each call to read like its neighbours, so a cast stays only where it truly narrows, such as the crystal division in WorkShopPropInfo.

The risk is a cast that was silently doing work. If m_Crystal, m_Honor or honor were floating-point, dropping (int) would stop truncation, or the code would not compile. I need to check that those fields and queueData.Count are integral, and that Init has no overload that would now be picked instead. The division techBlueprint / honor must stay integer division. A test should confirm that the refit and workshop panels show the same need and owned numbers as before for a few slider values. It should also check that finishing a refit still moves exactly Count tanks from Upgrade_id to TankId.